The pivot layout code reads the axis tree node's children and record list through the terse members `p` and `o`. That makes the traversal and aggregation logic hard to follow and easy to get wrong. The engine, the line builder and the node class should all read these through descriptive names, with behaviour unchanged.

This file walks the axis tree of PivotCellNode. Collect descends into `node.p` to gather the nodes at a level. GetLines treats a missing root, or a root whose `p` is empty, as the case needing a single data line. AddLines decides that a child is a leaf when its `p.Count` is zero. The node class calls the same list `p` and the record list `o`, and its summary comment even has to explain what `o` means. Since the node already has clearer alias names such as Parent, Level and ItemIndex, I'm naming these two Children and Records.

This is a pure rename, so every reader has to move with it: the node's GatherRecords, LinkParents, NumberLevels, FillEmptyRecords and InsertDataLevel, the pivot engine's IntersectRecords and AggregateDataField calls, the range sizing, IsSubheading, and the doc comments. Other members such as mdy and mdz stay as they are for now. I still need to search the project for any remaining `.p` or `.o` uses on these nodes. A test should confirm that pivot output stays the same, especially the empty-root single line and the leaf and outline detection.